The 3D tab that the main window opens beside the plan lags behind the Rendered 3D View. Its view cube can be seen but a click on it does nothing. A middle drag can only pan, so there is no way to turn the model with the mouse. View > Fit to Model leaves the tab as it is. A new model's tab should also report the default corner view in its session. The tab should behave like the Rendered 3D View. A cube click should turn to that face, edge or corner and keep the selection. Shift with a middle drag should turn the view. Fit to Model should fit the tab.

Right now DocumentView_View3DMouseDown starts a pan on any middle press. The mouse-move handler only shifts Myglobals.startX3d and startY3d by the pixel delta. A left press on the cube is not handled, so it falls through to the normal tool handling. Nothing in the move handler updates the cube's hover state either. The View menu's Fit to Model calls RenderForm.FitAllOpenGlHostsToModel, which probably reaches only the Rendered 3D View hosts and not the tab. On a document reset, ApplyDefault3DOrbitAngles runs, but only Plan sessions are synced from Myglobals afterwards. The View3D session therefore probably does not show the 35/50 default corner.

The tab already shares its camera with Myglobals (valDX, valDY, Zoom3d, startX3d, startY3d), so I want to reuse what the Rendered 3D View does rather than build a second camera path. For the cube, View3DViewCube already offers GetBounds, GetRebuildRect and TryResolveClick. View3DCubeTransition.AnimateToAngles gives the same animated turn. I add a small View3DCubeClick that runs before the other left-press handling. It returns false when the press is outside the cube, so tools still get their clicks. The rebuild button calls RequestEmergencyModelRebuild, and a face, edge or corner animates to its angles. Hover needs UpdateHover in the non-panning branch of mouse move, with an overlay refresh when it reports a change.

For turning the view, I do not add a separate orbit mode. I keep BeginPan for every middle press and set Myglobals.Rotate3DVeiw to 1 when Shift is held. The move handler then branches. When rotating, it calls View3DOrbitCamera.ApplyAngles with heading plus dx times a rate and pitch minus dy times the rate, with pitch clamped between 0 and 180. Otherwise it pans as before. I pick 0.4 degrees per pixel to roughly match the Rendered 3D View. I still need to check that the pan-ending path on mouse up puts Rotate3DVeiw back to 0. If it does not, a later plain middle drag would keep rotating.

For Fit to Model, the menu gets a FitToModel method. It still fits every Rendered 3D View, and it also fits the tab when the active session's kind is View3D. It does that with View3DCubeTransition.FitExtents3d, the same fit as the tab's middle double-click, and then calls Render3d. Limiting this to the active tab avoids moving a camera the user is not looking at. An empty model should leave the camera unchanged, which I expect FitExtents3d to handle but must confirm. The document-reset path also needs to sync View3D sessions with preservePlanStory false.

The tests drive the real main window. The first checks that a new project's tab session reads yaw 35 and pitch 50. It selects a frame, then searches the drawn cube for a pixel that resolves to the Front face and is outside the rebuild rect. It clicks there and pumps events until the transition stops. It then asserts 0/90 and that the frame is still selected. Shift has to be forced through the X11 keyboard state that Mono reads for ModifierKeys, cleared in a finally. A drag of 50 px right and 20 px up should give 20 and 98 after rounding, with Rotate3DVeiw back at 0. A plain drag 50 px left must leave the angles alone and lower startX3d by 50.

The second test checks that Fit to Model on an empty project keeps Zoom3d and the start offsets. It then draws two frames and records the middle double-click fit. Next it zooms out with the wheel and pans away, and asserts that Fit to Model brings the camera back to exactly that fit.